When a user opens the settings dialog and confirms with OK, the dialog's working copy of the studio settings replaces the live settings. That copy has to carry over everything the user had set: the static-model flag, the project's PDM export document configuration, and the workspace's rendering quality and render mode. If any of these is dropped or reset to a default, the user loses the setting just by opening and confirming the dialog. This needs to hold and stay covered by a test.

The settings tests only check that a persisted setting such as PreserveOriginalModel survives a save and load. Nothing checks what StudioSettings.Clone produces, and Clone is what the settings dialog edits before it swaps the copy in on OK. If the cloning misses a member, for example StaticModel, the Project's EpisExportDocConfig, or the ActualDocument's Quality and RenderMode, the user's choice is probably reset to a default without any warning. I still need to check the Clone implementation and fix any member it drops. The test is what pins the expected behaviour down.

I test the clone directly rather than driving the dialog. The dialog is UI, and replacing settings on OK only works if the copy is complete. StudioSettings is a singleton reached through Instance. The test therefore sets non-default values on it: StaticModel true, a ProjectSettings that has an ExportDocumentsConfig, and a WorkspaceSettings with Quality.Best and RenderMode.Wireframe. It then clones and checks each of those values on the copy. Quality.Best and Wireframe are chosen because they are probably not the defaults, so a copy that reverts to defaults would fail the test.

There are two edge cases. The program's start normally fills the language list, and the copy rebuilds it, so the test calls InitializeLanguages first to keep the clone from failing for an unrelated reason. Because the instance is shared, the test saves the previous StaticModel, Project and ActualDocument and restores them in a finally block so other tests keep their state. The test needs the EPIS and Graphicals namespaces for the export config and the rendering enums.